Saving settings for one form currently wipes the window size, position and full-screen state that other forms stored in config.xml. Each form's saved window layout should survive when a different form saves, so every window reopens where the user left it.

Today the save routine builds a fresh Configuration element from SetConfigByForm(formName) plus the shared nodes (forms, password, number and so on) and writes it over config.xml. Only the current form's window element goes in, so whatever another form saved earlier is silently dropped. The cause is that the file is rebuilt from scratch instead of merged. Rather than changing how the whole document is written, I can load the existing file first. I keep its top-level children whose name differs from formName and that carry a FullScreen child, the marker of what SetConfigByForm writes. Those get appended after the current form's element. That filter keeps the shared nodes from being duplicated, since they are regenerated anyway.

If the file is missing or malformed, XElement.Load throws. I catch that and leave the list null, and XElement ignores null content, so the save still proceeds with only the current form. Separately, the form-closing code stores position only in the Normal state, so minimized coordinates no longer leak in. A test should save from form A, then form B, and check that both elements exist. It should also check that a corrupt file does not break saving.